When a customer carries part of the interest owed forward as debt, the transaction form refuses amounts that are actually due. The interest allowed to be carried is one day short because the day the interest was last calculated isn't counted. Carrying exactly the full interest due should be accepted; anything above it should still be refused with the existing message.

The save validation in frmPhieuGiaodich compares txtNolai against the previous interest debt (txtNolaihoi) plus the outstanding principal (txtNogocHoi) times the monthly rate over 30, multiplied by DateDiff in days from dNgaytinh to dNgayLap. DateDiff counts the gap between the dates, not the days, so both ends are never counted together. From 12/06 to 12/15 it yields 9. Interest is charged for each day including the start, so the cap is one day's interest too low. I'll add one to the day count inside that expression rather than moving dNgaytinh back a day, which the rest of the form probably relies on. Ten days on 5,000,000 at 3% a month is 50,000, which with the 20,000 already owed makes a cap of 70,000.

The test pins both sides of that boundary. With a loan whose calc date is 12/06 and 20,000 owed, a transaction on 12/15 at 3% carrying 70,001 must give "Số tiền nợ lãi không thể > số tiền đóng lãi". Changing it to 70,000 must leave txtTralai at zero, then save with "Lưu thành công" and store 70,000 as the loan's interest debt. Because the check uses a strict greater-than, the exact amount passes. Separately, the five one-line If/Else statements in frmTangpham's ngaythaotac use colons after Else. I'll drop those, and a catalog test will parse its output against "MM/dd/yyyy HH:mm:ss".